The back-key handling in UILogic reaches PowerupLogic through its own static Instance property. PowerupLogic should now be reached through the project's shared Singleton<T> holder. The forced-tutorial guards on the finish, upgrade and powerups panels must keep working. They must read the same PowerupLogic state the rest of the game writes, so a back press cannot break a forced upgrade or powerup step.

The back-key branch in UILogic reads PowerupLogic three ways. On the finish panel, it returns early when IsForcePowerup is set, alongside the finish panel's IsForceIntoUpgrade and IsForceRestart. On the upgrade panel, it returns when IsForceUpgradeRole is set, and it shows the finger at (145, 417.4) through TutorialDialogManager.ForceClick when IsForcePowerup is set. On the powerups panel, it returns when IsForcePowerup is set. Each of these goes through PowerupLogic.Instance. PowerupLogic is probably being moved to the generic Singleton<PowerupLogic> holder, and its own accessor may disappear, so these call sites have to follow.

I could keep a thin static Instance wrapper that forwards to the singleton, as PrixLogic does. I prefer to call Singleton<PowerupLogic>.Instance directly. That leaves one obvious way to reach the object and matches how ServerLogic and ChangeSuitManager are reached elsewhere. Other users of PowerupLogic.Instance probably need the same treatment, which I still need to check. The logic of the guards stays exactly as it is.

A test should set IsForcePowerup and check three things: a back press on the powerups panel does nothing, the upgrade panel shows the finger, and with IsForceUpgradeRole set the upgrade panel ignores the back press.